The CSV reading helpers carry local and parameter names that mislead or say nothing. The encoder in `UrlEncode` is called `gb2312` even though it is UTF-8. The input to `GetCsvTextData` is `text1`, and the split row is `dd`. Readers can misjudge what the code does. I want clearer names, with behaviour left exactly as it is, so the parsing logic is easier to follow and maintain.

Right now `UrlEncode` builds a `UTF8Encoding` and keeps it in a variable named `gb2312`, which suggests a GB2312 round-trip that never happens. The code only encodes the text to UTF-8 bytes and decodes it back. `GetCsvTextData` takes `text1`, passes it through `UrlEncode`, splits on "\n", and for each header column walks every line but the last. It splits each line on "," into `dd` and, when `dd.Length > i1`, stores the trimmed cell with "\r" removed. The problem is only naming. Each identifier hides its purpose: `gb2312` misstates the encoding, `text1` is just a numbered variant of `text`, and `dd` tells the reader nothing.

I'll rename them `utf8`, `csvText` and `cells` and change nothing else. Other cryptic names such as `dic_data`, `s_excel_line` and `i1` could be cleaned up too, and `UrlEncode` itself is misnamed. Renaming a public method would break callers, though, and the parameter name only matters for named-argument call sites, which I still need to check across the project. So I keep the public method names and the wider cleanup out of scope. Existing behaviour, including the skipped last line, null cells for short rows, and `Add` throwing on duplicate headers, should be pinned by a test before and after, using the example in the comment: "Id,Name\n1,A\n" maps Id to ["Id","1"] and Name to ["Name","A"].